Permissions don't work yet. Every account gets every right, the logged-in name is blank, and the operators window is empty. Opening a database should log in that database's default account and apply that account's stored permissions, with a fresh database falling back to an Administrator. An account marked as default must actually be the one that logs in, and rights from a previous login must not carry over.

The login routine creates an "admin" account (Typ 0) when the list is empty. It then picks the first account flagged Domyslne, falling back to Szef, and sets OpContext.Zalogowany. Today that admin is created with Domyslne = true. Once a user marks another account, such as a warehouse one, as default, two accounts carry the flag, and FirstOrDefault can still return admin. I'll stop flagging admin. The Szef fallback probably still logs the Administrator into a fresh database, so nothing is lost there. After picking the account, I'll call UprawnieniaManager.WyczyscProfilUzytkownika so the permissions manager drops whatever profile it cached for the previous account. That matters because login will now rerun whenever PolaczenieSQL.Ustaw switches the database.

The rights checks (UprawnienieNaWidok, UprawnienieNaItem, NazwaZalogowanego) live in a separate partial part of Uzytkownik, so this declaration has to become partial too. The XtraGrid Columns/GridView usings appear unused here, so I'll drop them. Tests should cover three cases. An empty database logs in "Administrator" with all rights, and its Id matches Id_UzytkownikSzef. An account set as default with stored "Widok.*" and "Funkcje.Menu.Uzytkownik" permissions becomes Zalogowany after reconnecting, and its rights come from those entries. Stored values such as DomyslnaKasa reach OpContext.